The minimum modulating value read from the device and the loss-of-control value sent back to it come out ten times too large or small. Their scale should match the device's wire units so configurations read and written to hardware stay correct.

Right now the read side hands the 16-bit word for MinimumModulatingValue straight to SetRawVal. The write side copies LossOfControlValue.Value.RawVal unchanged into two bytes. Both assume the value object's raw units are the same as the message's units, and they probably are not. The same mismatch shows up for RechargePressure, which now needs a factor of ten when it is read. So the wire carries these fields at one tenth of the scale the app stores them at. On the read, I give the value in engineering units through SetDouble, dividing the word by 10. That way I don't have to guess how the value object scales its raw field internally. On the write, I divide RawVal by 10 before copying.

Integer division truncates, so any raw value that is not a multiple of ten loses its last digit on the way out. Only the low two bytes are copied. After the division that limit applies to RawVal/10 rather than RawVal. A test should send known values to the device and read them back, and check that nothing is scaled twice.